The companion data code is hard to read because its locals carry meaningless names like num and flag. This happens in CompanionData's reading of its attribute array, its spell lookup and its promoted-attribute calculation, and also in the companion accessor's parsing and event checks. Each variable should carry a name that says what it holds, so the parsing and lookup logic can be followed and reviewed. Behaviour must stay exactly the same.

In CompanionData.ReadFrom, a byte read from the stream sets the length of AttArray and then drives the loop that fills it, yet the variable is called num. In GetCompaionSpell the same name holds the SpellLoot entry for the last Sect that matches, or 0 when none matches, and that value is handed to Loot.GetGoodsDropList. In the attribute method it holds the result of GameUtils.companionPromValue. These are three unrelated meanings sharing one opaque name. I'll rename them count, lootId and promValue. The accessor file has the same problem, so num becomes sex or count there, and flag becomes canFinish, which also means the comment that mentions flag has to be updated.

This is a pure rename. I am not going to fix anything I notice along the way. GetCompaionSpell still reads goodsDropList[0] with no check, the method name keeps its misspelling because callers depend on it, and the rule that the last match wins stays as it is. Renaming the public method would spread to other files for no benefit. Every rename is local to its method, so nothing outside has to change. Existing tests should be enough. One useful check is a round-trip through ReadFrom that confirms AttArray has the length and values from the stream, plus a GetCompaionSpell case where no sect matches, to pin lootId at 0.